The report settings control still reads its captions and labels through method calls on StringResources, such as LocalizedTextX() and LocalizedTextK(). Image and string lookups elsewhere are likewise written as calls. The resource classes now expose these values as properties, so call sites that still use method syntax no longer match them and probably no longer build. This affects the report settings panel, the settings and export dialogs, the report engine headers and the cut-stock workflow. The wanted outcome is that every label, header, checkbox caption and parameter key reads the same localized text and keys as before, through the new property-style access.

In the constructor of the report settings control, every visible string is set by calling a StringResources method. That covers the two checkbox captions, the caption passed to FillItems for the decimal-digits combo, the DSTV export checkbox, the group box header, the export format label, the company, user and file-path labels, and the DSTV-only checkbox. The cause is on the resource side. StringResources, and ImageResources too, now expose these entries as read-only properties. Call syntax against a property does not compile, so each of these sites has to become a plain member access.

I could keep small wrapper methods on the resource classes for backward compatibility. That would leave two ways to reach the same text, though, and the other call sites already need updating. The settings window, the export dialog, the item table headers, the column-type lookup, the optimizer's ParameterStore keys and the view model's SelectAllText and Representative().Id all need editing. Three files also change their using from Strings to App.Reports.Strings. Switching all the call sites is cleaner. In the file that reads the bag, the key access also becomes an indexer, Bag()[StringResources.DecimalDigitsKey], instead of Bag().A(...).

The constructor does more than set strings, and that part must keep its order. DecimalDigitsComboBox is filled before its selection handler is attached, and the same holds for ExportFormatComboBox. The comments say this is deliberate: DecimalDigits stays at its registered default of 0 until a selection change reaches the handler. So I only touch the string accesses and leave the fill-then-subscribe sequence and the GridLength arguments exactly as they are. The format combo also keeps string.Empty as its caption.

A test should check that the control builds and that each label and checkbox caption shows the text StringResources returns. It should also check that DecimalDigits is still 0 right after construction, and that it follows the combo once the user changes the selection. The key properties are another point worth pinning down. ShowHiddenEdgesKey, DecimalDigitsKey and AlignStandardsKey should return the same strings as before. Otherwise, values the optimizer writes into ParameterStore would no longer be found by the report code that reads DecimalDigitsKey from the bag.